Two places in SettingsScript activate the first child of a dialog through a redundant chain: `GetChild(0).transform.gameObject`. That is needless noise and reads as though something special is going on. The code should say plainly what it does, with exactly the same behaviour as now.

Two spots show a child panel. When the else branch runs, the first child of Loader.noInternetDialog is shown. When the credits are opened, the first child of creditsScreen is shown after the hamburger menu is toggled and its start holder is hidden. Both reach the child with GetChild(0).transform.gameObject. In Unity, GetChild already returns a Transform, and a Transform's transform property is that same Transform. So the extra .transform hop does nothing but make a reader wonder whether some other component is meant.

I drop the hop and call gameObject directly on the result of GetChild(0), changing nothing else. The GameObject reached is the same one, so SetActive(true) hits the same object and behaviour stays the same. Any missing child still throws as it does now. No other part of the script needs to change, and a quick manual check that both the no-internet and credits panels still appear is enough.